When the server can't be reached at all, such as a refused connection, calls like GetAccount and GetAccountAsync fail confusingly instead of reporting the network problem. Callers should get the original WebException so they can tell a network failure apart from an error response from the server.

Every request method in WebRequests wraps its call in a catch of WebException and passes ex.Response to DeserializeWebResponse or DeserializeWebResponseAsync. That suits HTTP error statuses, because the server's error body has the same JSON shape as a success. When no connection is made, though, ex.Response is null, so the deserializer gets null and probably fails with an unrelated exception that hides the real cause.

I'll add an exception filter, when ex.Response != null, to each of those catch clauses in both the sync and async twins. Failures with no response then propagate unchanged. I could instead build a failed result with Success false, but nothing would fill Message or Errors, and throwing keeps network faults distinct from server replies. The class summary needs a note on this. The test should get a free loopback port from a TcpListener, stop the listener, and check that both GetAccount and GetAccountAsync throw WebException.